When the ADO schema handler's wizard opens, the connection page has no connection list in the wizard parameters until something creates one. It should open with an empty list that is ready to show, and that the add and edit connection dialog can save into.

Right now the wizard start splits each custom parameter on the first '=' into wizardParams, then goes on to load the XML definition. Nothing sets up the connections DataSet. So the connection page and the add/edit dialog depend on whoever touches it first to create it. ConnectionItemHelper.GetConnectionsDataSet already returns the DataSet kept under its key in ParamCache.GlobalWizardParams. When none exists, it creates an empty one with the connection table and stores it. I call it once, right after the custom parameters are read, and ignore the return value. That way the page starts with no connection, but the table is in place.

I don't build the DataSet inline here. The helper owns the parameter key and the column layout, so going through it keeps both in one place. If a DataSet is already stored under that key, the helper returns it as it is. I still need to check that wizardParams and ParamCache.GlobalWizardParams are the same object during this run. A test should check that after the wizard starts, the parameters hold a DataSet with the connection table and zero rows.